Two point helpers in the geometry utilities are awkward to call. The distance helper makes every caller pass a fallback value even when zero is fine, and the signed-distance-along-a-vector helper can only be called statically. Both should read naturally on an XYZ, like the other point helpers.

GetDistance is already an extension on XYZ, but its defaultValue has no default, so every call has to spell out a fallback. That value is probably what comes back when the body inside the try fails. GetDistanceInVerctorWithSign takes p1 as a plain parameter, so callers must write the class name even though the call is really a question about p1. Other helpers across the codebase are moving to extension form in the same way: IsPointOnPlane, IsVertical, GetAllPoints, and the TransformationUtils move and rotate methods. I want these two to match. Making defaultValue optional with 0 and putting this on p1 is the least invasive approach. Every existing static or fully specified call still compiles and behaves the same. Introducing a new method would duplicate logic.

Before I do this, I still need to check a few things. Is there another GetDistance overload with two XYZ parameters? If so, the new optional parameter could make some calls ambiguous. The class also has to stay static for extension methods, and since GetDistance already uses this, it probably is. Calling an extension on a null point does not fail at the call site; it reaches the method body, so the try block there has to handle it. Tests should pin down that p1.GetDistance(p2) gives the same result as passing 0 explicitly. They should also check that the extension and static forms of the signed distance agree, with a positive result when p2 lies along positiveVec from p1 and a negative one when it lies against it.